ComputeScore has dead weight. InitData declares locals `i` and `nn` that are never used, and it reads "MaxStage" from PlayerPrefs twice in a row. The components count goes through a LINQ call. This should be cleaned up so the scripts build without unused-variable warnings and read plainly, with no change in behaviour.

In InitData, `i` and `nn` are declared and never read, so they only cause compiler warnings. `m_MaxStage` is set from `PlayerPrefs.GetInt("MaxStage")` twice on consecutive lines. The second call just repeats the first, so one can go with no effect on the result. `mm` and `index` are kept because later code in the method probably uses them; I still need to check that before touching them. Further down, `length` is computed with `System.Linq.Enumerable.Count(components)`. It is later used as the loop bound over `components`, which is probably an array since it is indexed. I'll switch to `components.Length`, which gives the same count without going through an enumerable.

This is part of a wider warning sweep. Other scripts drop unused locals, remove a leftover foreach loop-variable copy, and remove a redundant texture cast. None of this should change runtime behaviour. No new test is needed beyond checking that the project compiles cleanly and that the `Debug.Log` count and the loop over components stay the same as before.